The save routine in NoOnLineMgr.SaveRecode names its working copy of the big balls "purpuleArray", and its 32-ball cap "purpuleArrayNum". The word is misspelled, and it also suggests the array holds only purple balls, when it holds a snapshot of every entry in fightMgr.BigBallList. Anyone reading the save code is misled about what gets written. Please give these two locals names that say what they hold. This belongs to a wider naming cleanup across the project. The saved data must stay byte-for-byte the same so existing saves still load.

SaveRecode copies fightMgr.BigBallList into a fresh GameObject array, so changes to the list during the save do not disturb the loop. It caps the count at a local constant of 32 and writes that count as "RecodeNums". It then walks the array, building one row per ball: the index, Hp, the local x and y position, WhichFenLie, FenlieHp, ChaZhiHp, the six ColorHps entries and CurColor cast to int. Per the comment, the walk stops at the first destroyed ball. The array and the constant are both called "purpule…", which is a misspelling and also wrong in meaning. Nothing in the method filters by colour. The array is simply every big ball.

The fix is a rename of those two locals to bigBallArray and bigBallArrayNum. Both are declared inside the method, so nothing outside it can refer to them. No string lookup or serialized field depends on the names either. That makes this one of the lower-risk renames in the cleanup. The FightMgr changes in the same pass, like the field i becoming bigBallNum, touch class members and need every use updated across the partial class. Here the only uses are inside SaveRecode.

The code invites other tidying, and I am deliberately leaving it out. Each row calls GetComponent<BigBallMgr>() many times on the same object, and caching it in a local would be cleaner and cheaper. GS is also an unclear name. The break-on-first-null interacts with RecodeNums being written before the loop. Changing any of these would alter behaviour or at least make review harder. I want this change to be provably a no-op, so the reviewer only has to confirm that every occurrence moved to the new name and nothing else changed. Those other points can go in their own change, where a difference in saved output would be intended and visible.

For edge cases, I need to make sure every reference is renamed. That covers the declaration, the CopyTo target, the Length check, the assignment to GS, the cap comparison and assignment, the null check, and every field read in the row-building block. A missed one would fail to compile rather than silently misbehave, since the old names would no longer exist. That is reassuring. The order of the RecodeListS.Add calls must not shift at all, because each value's index selects its column name from RecodeKeyS. While editing those lines I will keep each call in its exact position.

Nothing else in this file has to change for the rename. The FightMgr renames such as ddd to shownDps, tPerData to NoOnlineGoldPerTick, and ChangeSetMiscButton to ChangeSetMusicButton are separate and handled in their own files. I should still check that no code in this file calls ChangeSetMiscButton under the old name, since that would now fail to compile.

A test should pin down that the saved output does not change. With a BigBallList of a few balls, the "RecodeNums" value and each row's fields should match what was written before, in the same column order. With more than 32 balls, RecodeNums should be 32 and at most 32 rows should be written. With an empty list, nothing should be written. Comparing saved records before and after on the same scene state covers all of these cases.